The left-to-right tile transition does not split the current picture into its grid of tiles before it animates. The animation therefore has no tile rectangles to work from. The picture should be cut into ColumnCount by RowCount tiles, row by row, so the effect plays correctly.

AnimateClassTileLeftToRight sets FrameCount in its constructor and overrides Animate, which calls MyBase.Animate. Nothing in it fills CurrentRect with tile rectangles for the current image. Animate presumably walks CurrentRect to reveal tiles, so without that array the effect has nothing to draw from. The natural place to fill it is Init, because that is when CurrentImage is known. I override Init, call MyBase.Init first so the base state is set up, and then build ColumnCount times RowCount rectangles in row-major order, with index r * ColumnCount + c.

Rather than using a fixed tile width and height, I compute each edge as Fix(Width * c / ColumnCount) and build the tile with Rectangle.FromLTRB. This way neighbouring tiles share their edges exactly, with no gaps or overlaps, and the last column and row end at the image's width and height even when the size does not divide evenly. A test should check three things: the array length, that the tiles cover the image with no gaps, and that the rightmost and bottom edges equal the image size. I still need to check how Animate indexes CurrentRect.